The EftPos code still imports the DevComponents DotNetBar and DevExpress XtraEditors UI libraries, even though the terminal logic does not need them. That ties the payment code to those commercial packages. It should build and run, including under the xunit tests, without them. The request and response shapes for INSS sales must stay available in the EftPos namespace and serialize exactly as they do today.

This file opens with using directives for DevComponents.DotNetBar and DevExpress.XtraEditors next to System.Windows.Forms, Newtonsoft.Json and the WebEcr namespace. The same imports, including DevComponents.DotNetBar.Charts, sit in other files. The terminal classes here only need plain .NET and Json.NET, so I am dropping these directives rather than keeping the references and shipping the libraries. I still need to check that nothing in the file uses a type from them, such as a message box or editor control. The INSS sale request and response classes probably sat somewhere that depended on those libraries. I will define them in the IxviRo.EftPos namespace, right before INSSTerminal, so the INSS code keeps compiling.

I have to copy the property names exactly, including the unclear "INNS" spelling and the lowercase status, transactionId and isNeedPrint. Json.NET maps them by name to what the terminal sends and expects. The request's TransType must keep defaulting to TransType.Purchase. A test should confirm the solution builds with no reference to either UI library. It should also round-trip a sale request through Json.NET and check the field names and the Purchase default.